When the game's start UI is built, the Replay and Sound Off buttons should start hidden, while Play and Sound On stay visible. Today this depends on the order of the UI root's children, so adding or reordering anything under it could hide the wrong button or leave one visible. The starting state should hold regardless of child order.

Right now the builder creates the four buttons under `ui` with `JPButton`, passes them to `GameUI` through `Set`, and then hides `ui.transform.GetChild(1)` and `GetChild(3)`. That only works if `JPButton` adds exactly one child per call and nothing else sits under `ui` ahead of them. Those indices are meant to be the Replay and Sound Off buttons, but nothing enforces that. Any extra child under `ui`, or a change in creation order, silently shifts which objects get hidden.

I'll keep a local reference to each of the two buttons as I create it. Replay is a `JPUIButton` and Sound Off a `Transform`, matching what `GameUI` expects. I'll deactivate each through its `gameObject`, then hand the same reference to `Set`, so the hiding no longer depends on sibling indices. I'm doing it this way rather than recomputing indices or looking the buttons up by name, because the reference is already in hand at creation. A test should load the scene and check that Replay and Sound Off are inactive, and that Play and Sound On are active.